The salary search treats the To Date as one month later than the date picked, at the picker's time of day. Choosing 15 Mar therefore returns runs up to 15 Apr. Users expect the results to stop at the end of the day they picked, including runs later that day.

Right now `_search.To` is set to `dtToDate.DateTime.AddMonths(1)`. That extends the range by a month and also keeps whatever time of day the picker carries. So the upper bound overshoots by a month, and it only lands on a day boundary when the picker's time of day is midnight. The From side already rebuilds the date from year, month and day to land on midnight. I want the To side to match that intent: midnight through to the last tick of the chosen day.

I'll use `dtToDate.DateTime.Date.AddDays(1).AddTicks(-1)`. This assumes the search compares with an inclusive `<=`, which still needs a look. If it uses `<`, then the next midnight would be the cleaner bound. A month-end pick still works, because `AddDays` rolls over correctly.

The vacation search copies the same AddMonths pattern, so it needs the identical fix. A test should check that a To Date at any time on 15 Mar includes a run at 23:59 on 15 Mar and excludes one at 00:00 on 16 Mar.